Throughout the pause/score screen script, the Java bridge objects created for Android calls are never released. These calls are the tweet of a level score, the Palringo token request, achievement awards, achievement sync, and the Palringo score submit. Each time one of these runs, an AndroidJavaClass is left for the garbage collector, and it keeps a JNI reference alive until finalization. Some of these paths run repeatedly, for example once per unlocked achievement. The Java-side handles should be released as soon as each call finishes, and the calls themselves should behave exactly as they do today.

The file already wraps the UnityPlayer class and the currentActivity object in using blocks wherever it reaches for them. Inside those blocks, though, it creates a second AndroidJavaClass for com.palringo.shibshibwar.UnityPlayerNativeActivity in a plain local and calls a static method on it: requesPalringotToken, awardPalringoAchievement with the index i, SyncAchievements, or setPalringoScore with totalScore. That plugin class is never disposed. The tweet path has the same problem. It builds an AndroidJavaClass for com.mivirix.iab.IAB, calls showTweet with the composed message, and drops it.

AndroidJavaClass holds a global JNI reference that is only freed on Dispose or when the finalizer gets to it. The achievement loop constructs one per awarded index, so these references pile up until the finalizer runs. The outer wrappers show the code already intends to scope these objects. The inner ones were simply missed.

The smallest fix that matches the surrounding style is to wrap each of these constructions in its own using statement around the single CallStatic. It is the same pattern already used for alassAct and objActivity. I considered caching one static AndroidJavaClass per plugin for the lifetime of the script. That would avoid the repeated lookups, but it changes lifetime semantics and needs teardown handling, and it departs from how every other Java call here is written. Per-call scoping keeps each call's behaviour identical: the same class name, the same method name, the same arguments, and the same tweet text built from levelSel, getPoints() and the HIGH_SCORE_ value stored under levelCode.

A few edge cases matter. The using statements must cover only the CallStatic, with no braces swallowing neighbouring code. In the tweet branch especially, the string concatenation spans several lines and must stay one expression inside the using. The outer using blocks still fetch objActivity even though the plugin call never passes it. I leave that as it is, because removing the lookup is outside this task and might matter on the Java side. Disposal order is fine: the inner class is disposed before the activity and the UnityPlayer class.

The same leak pattern exists elsewhere. The push receiver creates a ParseUnityHelper class, a UnityPlayer class and the activity object without disposing any of them. It also adds a fresh lambda to the static ParsePushNotificationReceived event on every Awake, so after a scene reload each push is handed on once per registered handler. That handler should be scoped the same way and should replace its previous registration. Other scripts may construct bridge objects too and still need a look.

For tests, the Android calls go through a host that logs entries such as "Android: class.method(args) [CallStatic]". A test can assert that each path logs exactly one CallStatic with the expected arguments: the achievement award carrying the right index, the score submit carrying totalScore, and the tweet text unchanged. If the test harness records disposals of Java handles, a test should also check that every AndroidJavaClass created on these paths is disposed after the call.